WebResource.axd compression breaks when a site is reached under a host name that only the visitor can resolve, for example behind a proxy or through a hosts-file entry. The module should still fetch and serve the compressed resource, whatever name the browser used.

The compression module builds its internal fetch from app.Context.Request.Url.OriginalString plus "&c=1". That means the server calls itself by whatever host name the visitor sent. If that name resolves only on the visitor's machine, the server cannot reach it and the request fails. I plan to keep the request URL but swap its host for the server's own LOCAL_ADDR, using a UriBuilder. Then I set HttpWebRequest.Host back to the original Url.Authority, so IIS bindings and host-based routing still match and the port is kept. Hardcoding localhost would be simpler, but it probably would not match an IP-specific binding. Note that Authority already carries the port, while the UriBuilder keeps the original port on the rewritten URI.

To test this, the helper that sends headers has to treat "Host" specially, because HttpWebRequest does not let Host be set through Headers. The new test takes the WebResource.axd link from Default.aspx, unescapes "&amp;", and requests it with gzip accepted and a Host of site.invalid. It then checks that the reply is gzip-encoded and holds the WebFormValidation_Initialize script exactly once.